The IL2CPP interop wrappers for Adboard's field properties, m_adPlaneRenderer and m_materialIndex, are full of redundant casts around the pointer arithmetic. Each accessor casts an IntPtr to nint and then back to IntPtr before it adds the field offset. The casts change nothing at runtime, but they make these accessors noisy and harder to read. They also disagree with the simpler style the other wrapper files are being moved to. I want these accessors to read cleanly while keeping exactly the same behaviour: the same native reads, the same write-barrier stores, and the same null handling.

Today each getter on Adboard takes the object pointer from Il2CppObjectBaseToPtrNotNull. It casts that pointer to nint, adds the offset returned by il2cpp_field_get_offset (also cast to nint), and reads an IntPtr at the resulting address. A zero value comes back as null; anything else goes through Il2CppObjectPool.Get to return the matching Il2CppReferenceArray<MeshRenderer> or Il2CppStructArray<int> wrapper. Each setter computes the same address, wraps it in an explicit (IntPtr) cast, and passes it to il2cpp_gc_wbarrier_set_field along with the converted value. The cast noise is the only thing I'm changing.

IntPtr already supports adding an nint offset and returns an IntPtr, so I can drop the outer (nint) cast on the base pointer and the (IntPtr) cast on the sum. The result is the same address in both the getter's dereference and the setter's field-pointer argument. I'm keeping the (nint) cast on the offset itself. The other wrapper files show two patterns here: some add the offset without a cast, and one casts it to int. Keeping (nint) is the conservative choice because it leaves the width of the offset arithmetic unchanged, and it doesn't depend on whatever implicit conversion the offset's return type might pick up. I also leave alone the write-barrier path, the NotNull versus nullable pointer conversions, and the comments explaining them, since those carry the behaviour.

The edge cases stay as they are. A null value passed to a setter still becomes a zero pointer via Il2CppObjectBaseToPtr. A zero field value in a getter still returns null. A collected or invalid wrapper still throws from Il2CppObjectBaseToPtrNotNull before any memory is touched. The file probably already compiles with unsafe enabled, since the getters dereference pointers, so nothing around the class needs to change for that.

The related files get the same kind of cleanup: dropped (Il2CppObjectBase) and (Il2CppSystem.ValueType) casts, and dropped void* and nint casts, though not every such cast is dropped. Any further Adboard accessors beyond these two are worth a look so the class ends up uniform. For testing, the file has to compile. A round-trip test would be a good check: on a live object, set both fields to a non-null array and to null, then read them back and confirm the same wrappers and the null results. That pins down that the computed field address hasn't moved.